In the number converter, typing a hexadecimal value such as "ff" with the hex base selected does nothing. The input goes through a decimal parse, so letters fail and the old list stays on screen. Long digit strings also lose precision. The converter should rewrite hex and long inputs into every base correctly.

Convert currently runs txtValue.Text.Trim() through Double.TryParse. It calls baseList.GetValueList only when that parse succeeds, and it passes value.ToString() as the input. A hex string like "ff" never parses as a double, so the list never updates. Even digits that do parse are rounded by the double round-trip once they get long. The cause is that a decimal parse gates an input that is not always decimal.

I'll drop the parse. The guard becomes a simple check that the trimmed text is not empty, and the trimmed text goes to GetValueList as it is. Empty text keeps the current behaviour, with the previous list left showing until Unfocused restores "0". GetValueList probably needs a check to confirm it parses the string according to selectedUnit and copes with bad input by itself. A test should pick the hex base, type "ff", and expect decimal 255, binary 11111111 and octal 377.